Exiting the desktop app asks the user to resolve problems even when every save finished. The exit check and its recovery detail test each document's save state against names that do not match the states the shutdown result now reports. Clean and deleted documents should let the exit go ahead. Only documents that are really unresolved should appear in the recovery message.

At exit, DesktopLifetime calls ExitNeedsUserDecision. That method returns true when the document list is default or empty, or when any document's state is anything other than SaveState.Saved or SaveState.NotOpen. The recovery detail uses the same test to choose which documents to list. Everywhere else I am changing, the healthy end states are SaveState.Clean and SaveState.Deleted: StudioControlledComposition.CloseAsync, the Saved calculation in StudioProductComposition, the report check in StudioIssuesWindow, and the settings-conflict guard in ApplicationSession. The workspace view now reads Clean and Saving, and the operation dialog reads Clean. If DesktopLifetime keeps its old pair, a document that ends Clean or Deleted probably still counts as unresolved, and the exit asks for a decision it should not need. I could map the old names onto the new ones, but that keeps two vocabularies alive. I will use Clean and Deleted in both places instead.

I leave the empty-documents case as it is, so an empty result still needs a user decision. Failed or Saving documents still block the exit and are listed with their revisions and error. A test should check that a document set of only Clean and Deleted passes ExitNeedsUserDecision. It should also check that a Failed document fails it and is the only document named in the recovery text.